When a guard tour document pair is in the Unlinked state and saved, a new copy of the pair is always added to the tour's container, even when the DocumentID was never changed. Because the original pair is then neither reverted nor deleted, the tour ends up with two identical pairs. A second pair should appear only when the DocumentID has really been switched.

Right now, for an Unlinked pair, the code builds childPair from the current TourID and DocumentID. If ChangedPropertyDictionary holds a "DocumentID" entry, it resets this pair's DocumentID to the old value and sets MarkForDeletion. But the Container.Add(childPair) call sits after that if block, so it runs every time. When DocumentID hasn't changed, the original keeps the current IDs and stays alive, and an identical child is added next to it. That is the duplicate. The existing comment only says the revert and deletion should happen when DocumentID changed, so the code does match its comments.

The smallest fix is to move the add inside the DocumentID-changed block, so adding the branch, reverting this pair and marking it for deletion happen together. I would also like to build childPair only inside that block. That avoids an unused CreateObject call, but I still need to check whether CreateObject has side effects I am relying on. A test should cover both cases. An unlinked save with no DocumentID change leaves exactly one pair. A change produces a new pair with the new IDs and the original reverted and marked for deletion.